Code that reaches shared singletons derived from `AbstractGlobalInstance<T>` (PlasmaFusion, CommonUIBottomBtn, InventoryUIControl, CommonUITopBar, PlasmaFusionUIControl, LobbyUIControl) still reads the old `Instance` member. The lobby UI code and its related helpers need to use `GetGlobalInstance()` instead. That keeps one consistent way to reach these objects and keeps the code building as the base class's access path changes. Lobby behaviour must not change: touch enabling, the bottom bar mode, doctor name tags, the pending-doctor touch, and the inventory refresh in the player's own lobby.

In the lobby refresh code, `LobbyUIControl` reaches `PlasmaFusion` and `CommonUIBottomBtn` through `Instance`. It enables touch when the friend-lobby flag matches `Constants.MENU_BUTTON_SE`, sets the bottom UI, and shows or hides the doctor name tag. When a doctor is pending, it looks the doctor up with `FindDoctor` and touches it. That result is used without a null check, so the id has to belong to an existing doctor. Further down, when `isFriendLobby` is false, it fetches `AbstractGlobalInstance<InventoryUIControl>.Instance`, null-checks it, and calls `RefreshPlayerInfo`. Every one of these goes through `Instance`, and I want them all to go through `GetGlobalInstance()`.

I'm doing this as a mechanical swap at each call site, not by adding a local wrapper or caching the objects in fields. A wrapper would hide the real access path. Caching would change when the lookup happens, and some callers deliberately null-check because the shared object "may not exist yet". The same rewrite applies across the other `LobbyUIControl` partial files and `IntroLabObject`. That includes the swipe handling that stores PlasmaFusion in a field before `AdVelocityForMax`, the owner-player setup, the top-bar update, the cut-scene bottom-bar call, the GUI-shown check, and the intro scene setup. I'm assuming `GetGlobalInstance()` returns the same object `Instance` did. I keep every existing null check, and I add no checks where there were none, such as the `FindDoctor` result or the unchecked `CommonUIBottomBtn` calls.

`Network.Instance` is not an `AbstractGlobalInstance` access as far as these call sites go, so I leave it alone. Whether Network derives from that base still needs a look. `IntroLabObject` also calls `CommonUITopBar.Instance.Show` and `ShowBackBtn` directly, while elsewhere I'm changing `AbstractGlobalInstance<CommonUITopBar>.Instance`. I need to check whether CommonUITopBar has its own `Instance` before deciding those two stay as they are. Other files probably use `Instance` on these types too, so a project-wide search is needed.

The build is the first check: it confirms no stale `Instance` uses remain on these types. For behaviour, a test should enter the player's own lobby and a friend's lobby. In each it should confirm that touch enabling and `ProcActiveBottomUI` follow `isFriendLobby`, that `RefreshPlayerInfo` runs only in the player's own lobby, and that a pending doctor is touched with its name tag hidden. With no doctor pending, the name tag should show. The intro flow after login should still attach only one `IntroLabObject` to PlasmaFusion.